The gun stats code in Main identifies each of the five guns by a bare number (0 to 4). It does this in the ownership loading and in every capacity, reload time, fire rate, power, stability and zoom calculation, for all guns, for one gun, and for the opponent. Reading it, you cannot tell which gun a branch is for without cross-checking other code, and a renumbered gun would be easy to miss in one of the many copies. These checks should refer to the guns by name, so the intent is readable. Game behaviour must stay exactly the same.

Every stat calculation in Main follows the same pattern. It starts from GunDefaultValues for a gun, then picks how many upgrade slots that gun has through an if/else chain on the gun id. Id 0 gets 3 slots, 1 gets 5, 2 gets 7, 3 gets 9 and 4 gets 12. Any other id leaves index at 0, so only the default is used. The chain is repeated for capacity, reload time, fire rate, power, stability and zoom. Depending on the stat, each has an all-guns loop over j, a per-gun version taking _gunId, and an opponent version that tests GetCurrentGunId(). The ownership loader also writes GunsOwned[0] through GunsOwned[4] by bare index and always forces the first gun to 1.

The problem is readability, not behaviour. A bare 2 tells the reader nothing about which weapon gets seven slots. With the same literals scattered across well over a dozen chains, it is easy to change one copy and not the others. The stat columns are already named (CAPACITY, RELOAD_TIME, FIRE_RATE, POWER, STABILTY, ZOOM), so the gun axis of the same table is the odd one out.

I'll replace the gun literals with named ids: GUN_AP, GUN_SSX, GUN_MM, GUN_WM and GUN_T7. This file is a partial class, so I first need to check whether these constants are already declared next to the stat column constants. If they aren't, I'll add them. Either way they must equal 0, 1, 2, 3 and 4 in that order, or every chain and array index silently shifts to another gun. The slot counts 3, 5, 7, 9 and 12 stay literal. So do the PlayerPrefs key strings "GunsOwned1" to "GunsOwned4", because those keys are stored on players' devices and renaming them would lose saved ownership.

The code suggests a bigger cleanup: pull the repeated chain into one helper that returns the slot count, or into a small lookup array indexed by gun id. I'm deliberately not doing that here. A pure rename with no new indirection is easy to review, since every edit is a one-for-one swap with the same value. It also guarantees the control flow, including the fall-through to 0 for unknown ids, is unchanged. Merging the chains is worth doing later as its own change. The opponent functions take their slot count from GetCurrentGunId() but their base and per-slot values from opponentSelectedGunId. That mismatch is flagged by the existing comment and is a separate behavioural question. This rename keeps the same calls and does not try to settle it.

The edge cases come from the constants' values. If the ids are exactly 0 to 4, every comparison and every GunsOwned index behaves as before, and out-of-range ids still get zero upgrade slots. The gun ids are compared against plain int values like j, _gunId and GetCurrentGunId(). So the constants need to be ints or cast to them, not enum members that would need explicit conversions in each comparison. I also need to find any other literal gun ids in the rest of the partial class, such as UI or purchase code, and either convert them too or leave them knowingly.

A test should pin the mapping down. The constants should equal 0 through 4 in order. The per-gun functions for capacity, reload time, fire rate, power, stability and zoom should return the same values for every gun id, 0 to 4, as before the rename. An id outside that range should still yield the pure default value. After loading, GunsOwned[GUN_AP] should be 1, and the other four entries should come from the unchanged PlayerPrefs keys.